Opening the quests panel from the town HUD shows each quest without its objectives. The quest entry prefab's objective rows are never wired up, so no objective appears. Players need to see what each quest asks of them, one row per objective.

The scene setup already wires prefab references that the editor would normally serialize. For example, it sets the IntroController's battle controllers and fills ShipConstruction's "stages" with the child renderers stage0 through stage2. Nothing does this for quests. The QuestScroller's entryPrefab, a QuestEntry, probably has objective rows named objective0 to objective2 under it, but its objectives array stays empty, so an entry renders with none. I'll follow the ShipConstruction pattern: for every QuestScroller under the game, including inactive ones, I find the three children by name with Child and assign them. Here objectives is accessible directly, so no reflection is needed, unlike the private "stages" field.

The count of three is fixed, the same way as the ship stages. A quest with more objectives than that would probably overflow the rows, and whether QuestEntry handles that still needs a look. The test should open the quests panel through HudSidebar.OnQuestsClick without errors. It should then check that the number of active QuestObjective components equals the total number of objectives across the user's quests in models.json.